In the test harness, the race helper turns off the "Auto AI" rivals only after the first frame has already run. As a result the rivals get a frame of updates before they are disabled. Separately, each new test keeps the previous test's clock. Every race test should start from a clean clock with the rivals already off before any frame executes.

Today Play.Begin clears prefs, resets timeScale, touches and acceleration, and then runs the optional setup. After that it calls Engine.Load(scene), clears Engine.Said and calls Engine.Frame(). The race helper calls Begin and only then loops over Engine.Objects looking for "Auto AI" to SetActive(false). That is too late, because the objects have already been through that first Frame. Begin also never resets Time.time, so timers such as the instruction messages and the off-road checks probably carry elapsed time over from earlier tests.

The setup callback can't do this job, because it runs before Engine.Load and the rivals don't exist yet. I'll add a second optional callback, loaded, to Begin that runs after the load and the Said clear but before the frame, and move the rival-disabling into it. Passing null keeps current callers working. I'll also set Time.time to 0 beside the other resets. Tests should pin down that rivals never take a frame in Race, and that time-based messages fire at the same moments in every test no matter the order.